The warehouse save handlers in namespace prileVex.Wh each write several things to the database in turn: they update the basic record and then go on to other statements. When one of the later steps throws, the earlier writes are already committed. The caller gets an error response, but the database is left half-updated, with a header that has no matching details or other partial data. All four add and edit handlers need each save to be all-or-nothing. If any step fails, nothing from that request should persist, so stored warehouse records stay consistent.

Each of the four handlers works the same way. It checks its inputs first and returns early with statusCode "error" when a check fails. It then builds parameter arrays such as parms1, starting with @WhsDate from WhsDate.Date, and runs several SQL statements one after another, each probably through a helper that opens its own SqlConnection. Every statement commits independently. The outer catch only fills in response.message ("新增异常 : " plus the exception text) and sets statusCode to "error". Nothing undoes the writes that already succeeded, and that is the source of the partial saves.

I'll put the block that starts at "更新基本信息" and runs to the end of the final success branch inside a System.Transactions TransactionScope, and call scope.Complete() as its last statement. Passing an explicit SqlTransaction through every call would also work, but that means changing the data helpers' signatures. An ambient scope is picked up automatically by connections opened inside it. If an exception escapes, the using block disposes the scope without Complete, so everything rolls back and the existing catch still builds the error response. The validation returns stay outside the scope, so they never touch it. In two handlers a FileHelper.WriteFile call comes just before the block; I'll keep it outside, since logging isn't part of the unit of work. I need to confirm the helpers open and close their connections inside the scope rather than holding a shared open one. If more than one connection opens within a single scope, it may escalate to MSDTC, so I should check that this works in the deployment environment.

One thing I have to watch: any early return or non-exception failure branch inside the block skips Complete, so it rolls back. That is fine as long as the response reflects it. Tests should force a failure on a later statement and check that the basic-info row is not saved. They should also confirm that a normal add or edit still commits and returns statusCode "ok".